The fixed-point math types expose more public API than the game uses. FixVector3 carries extra direction constants, Dot, Cross, negation and extra scalar operators, and the bounds types have duplicate extents accessors, an overlap test and Unity Bounds conversions. These are untested surface in a library meant to stay small and deterministic. I want them removed so only what gameplay relies on remains, while everything still in use keeps working the same.

FixVector3 currently offers up, right and forward. It has static Dot and Cross, a unary minus, multiplication by a Fix64 from either side, and division by a Fix64. Beside those sit the members I mean to keep: sqrMagnitude, magnitude, Distance, a clamped Lerp, binary subtraction and vector-times-scalar. The trimming is to stop carrying members nobody exercises. In deterministic fixed-point code each operator is a promise about rounding and overflow, so fewer of them means less to keep correct. I still need to search the whole project for callers of right, forward, Dot, Cross, unary minus, scalar-first multiply and division before deleting them. Any code that writes d * v would need to flip to v * d, and anything that negates would need to subtract from zero.

The same pass covers the bounds types. FixBounds keeps the size setter that stores half of its value, plus min, max, the point containment check and ToString, but loses the extents property, Intersects and both explicit conversions to and from UnityEngine.Bounds. The oriented box loses its Extents property but keeps Rotation. I could mark these members obsolete for a while instead, but nothing should depend on them, and deleting them lets the compiler list every remaining use. Tests should pin the kept behaviour: Lerp at t = 1 gives exactly b, vector-times-scalar scales each component, subtraction, and inclusive Contains at the box edges.